Sharing to Facebook breaks in a few everyday cases. A player with more than 255 coins gets an exception instead of a share, because the count cannot be stored. The screenshot read asks for the full screen height even though the picture leaves out the banner strip. If the image host's reply has no picture URL, the coroutine fails and the share buttons never come back. Sharing should work for any coin count, capped at 255. A failed upload should leave the player able to try again.

Right now the screenshot texture is sized to the screen height minus the banner height. ReadPixels then reads a rect that starts at the banner's height but still uses the full `height`. That rect runs past the top of the screen by the banner height, and it is taller than the texture it writes into. I want the rect height to be `screenshotTexture.height`, so it matches exactly the strip the comment describes. The coin count goes into the JPEG's last byte through `Convert.ToByte(textCoins.text)`, which throws for any value above 255. The upload response is parsed by taking `[0]` of the `Substrings` result, which throws when no `"url":"…"` field exists.

For the coins, I clamp with `Math.Min(int.Parse(...), 255)` instead of widening the storage. The loader reads a single byte back and adds one, so the one-byte format stays as it is. Only the saturation is new. The comment should state the cap, not the exception. For the missing URL, I check the length of `urls` and bail out early. Before that, I turn `ButtonFacebookShare` and `ButtonAndroidShare` back on and clear `isUploading`. Those are probably hidden and set when the upload starts, so this puts the screen back to a retryable state instead of leaving it half finished.

The loader's error check also needs a look. It only treats a "404" error as a miss, so a 414 for a very long id would fall through into reading a texture. Any non-null error should mean there is nothing to load. Tests should pin down that "9" stores 9 and "256" stores 255, and that an unknown id of 8 or 9000 characters moves on without loading.